If the game leaves the in-game or reset state while the locomotive is partway through resetting, the train stays rotation-locked and is still treated as resetting. Every way the reset can end should leave the train free to rotate and no longer flagged as resetting.

The reset coroutine in train_locomotive yields a frame. It then checks gui.state twice, and if the state is neither "in_game" nor "reset" it exits with yield break. Rotation is frozen for the whole restore. The freeze, and probably is_resetting = true, are set earlier in the coroutine. The only place freezeRotation is set back to false is the last line, so both early exits leave the rigidbody frozen. is_resetting is not cleared anywhere in this coroutine, not even on the normal path. Anything that checks that flag probably treats the train as mid-reset indefinitely.

The fix is to put freezeRotation = false and is_resetting = false in front of each yield break, and to clear is_resetting after the final unfreeze. A try/finally would cover every exit path. I'll still use explicit cleanup at each exit, because it matches the same fix in train_segment_waypoint, which only unfreezes rotation. It is still worth checking whether anything stops this coroutine from outside, since that path would skip the cleanup. A test should switch gui.state away during each yield and confirm the rigidbody is unfrozen and is_resetting is false. It should also confirm that a full reset clears is_resetting.